In the encrypt/decrypt snippet, several names mislead readers. The four-byte header written before the MD5 is called a "data size" (`datacleanedSize` on one side, `theoricalDataSize` on the other), but it holds the key bit where encryption stopped. The in-place decrypt helper is called `decryptToString` even though it neither builds nor returns a string. That makes the header format easy to misread and the code hard to maintain. I want names and comments that say what the code really does. Behaviour, the byte layout and existing ciphertexts must stay exactly as they are.

In `encryptToArray`, the value stored in the first four bytes of the result comes from the return value of `dorrarenEncrypt`. The context at the top of the file shows a method ending with `return key.getCurrentBit();`, which is probably that encrypt routine. So the header records a key bit position, not a size. The decrypt side reads those four bytes back and passes them to the helper as its `firstBit` parameter, which confirms the meaning. Yet the variable is called `datacleanedSize` on one side and `theoricalDataSize` on the other, and a comment says the bytes store the "theorical data size". The helper `decryptToString` takes byte arrays, returns void and works in place.

I'll rename the header variable to `endKeyBit` on both sides so writer and reader match, and fix the comment to say the bytes hold the key bit where encryption ended. I'll rename the helper to `dorrarenDecrypt` so it pairs with `dorrarenEncrypt`. While I'm in `encryptToBase64`, I'll return the `Convert.ToBase64String` result directly instead of going through a temporary. I'm keeping all of this as a rename and leaving the header layout and arithmetic alone, because old ciphertexts have to keep decrypting.

I also want to drop the `(int)` cast on the header decode. It does nothing: the byte operands are promoted to int, so the sum is already an int. If the top byte is large enough to overflow, the wrap happens in the arithmetic itself, so the result is identical with or without the cast. The little-endian byte order and the shifts in the writer stay exactly as they are. Since the helper is private, the rename should only touch its single call site in this file. I'll still search the project for any other use of `decryptToString` before finishing.

A test should round-trip several payloads through `encryptToBase64` and the decrypt path and check that the output matches the input. It should also check that the first four bytes of `encryptToArray`'s output, read little-endian, equal the value `dorrarenEncrypt` returned. Finally, a ciphertext produced before the rename should still decrypt to the same bytes.